The staff job test checks that a janitor takes a toilet-cleaning job and later finishes it, but never looks at what the player sees. The staff window's jobs tab should list that job with its description. Clicking the entry should make the camera follow the assigned janitor. Nothing pins this down today, so a break in that UI would go unnoticed.

Right now the test runs frames until the job is ACTIVE and the unreachable toilet is on cooldown. It then asserts that the janitor is job.assignedTo and waits up to 3000 frames for the toilet to be cleaned. That middle moment, with the job assigned but not yet done, is where the jobs list should show it, so I check the UI there before the cleaning wait. I open StaffManagementWindow from the menu and switch to the JobsTab. Then I find the JobEntry whose private job field is this job. The field is non-public, so I read it by reflection. I could pick the entry by index instead, but matching on the job itself holds up if other jobs appear.

On that entry, the jobDescriptionText must equal job.getDescription(). Pressing jobEntryButton must set the camera controller's lockedOnto to the janitor's gameObject. After that I call lockOnto(null) and close the window, so the camera lock and the open window don't affect the rest of the test or later tests. The menu probably needs that window wired up in the host scene, so that still needs a look.